In the anchor-extraction code, the local that holds the regex result in two branches is named `temp`. That name says nothing about what it holds and makes the capture-group lookups harder to read. It should be renamed to say it is a regex match, with behavior left exactly as it is.

In two places, a regex is run against a cell's text: `_regex.Match(values[rowPos, colPos].Text ?? ...)`. The last capture group, at index `Groups.Count-1`, is then pushed into `tempAnchors` or into `anchorVals`. Both store the result in a local called `temp`. Next to `tempAnchors` that reads as though it were a temporary anchor, not a `Match`. I'll rename it `match` in both spots. It stays a plain rename and not a shared helper, because the two sites push into different lists and one uses `String.Empty` while the other uses `string.Empty`. Pulling out a helper would go beyond what's being asked.

The name `match` is scoped to each else block. I should probably still check that nothing else in those methods declares `match` in an enclosing scope, since that would not compile. Behavior does not change: a failed match still yields the value of group `Groups.Count-1`, which is probably empty. Existing tests covering anchor values should pass unchanged, so no new test is needed.